The sales bill entity cannot carry the bill amount or the settlement due date. Because of that, tests that need these values write the BillAmount column with raw SQL after inserting the rows. The overdue-settlement count in the sales summary also cannot be checked against bills submitted through the normal sales job. I want a sales bill submitted through the sales job to keep its bill amount and settlement due date. I also want the summary's count of overdue bills to include only bills still waiting for settlement whose due date has already passed.

Today SLS_Bill exposes fields such as StockDirection, but not BillAmount or ClearExpireDate. Other tests work around this. The finance tests insert the bill and its item directly and then issue an update to set BillAmount. That bypasses the submit path entirely, so nothing checks that SubmitBill stores these values. The overdue count reported by QuerySalesSummary as ExpireClearSalesCount depends on ClearExpireDate, so right now no test can produce a bill with a known due date through the sales job.

I will expose BillAmount and ClearExpireDate on SLS_Bill, next to the other missing columns such as BillTime, ReductionAmount, CouponPayAmount, PosPayAmount, WorkTermID and Remark. That lets the tests create bills through the normal jobs instead of raw SQL. In the sales tests, NewSalesBill will set BillAmount to quantity times price and ClearExpireDate to a static Tomorrow string formatted yyyy-MM-dd. The format should match what the summary query compares against, but I still need to check how that query parses the date.

The submit test should first confirm that the submitted bill reads back BillAmount 40 and ClearExpireDate Tomorrow. It should then pin down the overdue boundary. Other data in the database may already be overdue, so the test reads the count before doing anything and only asserts deltas. A bill waiting for settlement and due tomorrow must leave the count unchanged. A second bill, SalesBatch type, with its due date set to yesterday and submitted through SubmitBill, must raise the count by exactly one. A bill due today sits on the boundary and I will leave it out of the test.

Other things have to change alongside this. The finance tests need a real warehouse and product, stocked by a purchase submission in their constructor, so that sales bills can be submitted normally. The work-term test should submit its bills through the jobs rather than inserting rows with SQL. The stock-in setup should use SaveStockIn. I also still need to confirm that QuerySalesSummary filters on both the wait-clear status and ClearExpireDate earlier than today.